Two inconsistencies need fixing. With an unknown submission type for ks=02, the clerk-address fill logs "Neexistujúci typ podania pre ks=02" but keeps going instead of failing. In the clerk's office-code list, the last code is kept raw rather than resolved through kody like the others.

In the ks=02 branch, an unrecognised ptyppodania only calls OZT with the error text and then falls out of the else. The method probably goes on to write e_skratka rows after reporting the error, which leaves data in a state the caller cannot tell apart from success. Returning false right after the message makes the failure visible. The test should check that DoplnESkratkaAdresar returns false, that the message was raised, and that the existing ks='02' rows for the neighbouring rodcis still aggregate to just "31".

In the code-list parser, each code before a comma is looked up in kody under the year filter in cAnd1, and its kod_posta is added lowercased. The final code, where At finds no comma, is added verbatim, so a podmienka like [OPBK,X] yields "X" instead of a resolved value. I'll give that tail the same lookup instead of keeping a separate raw path. An unknown code then resolves to an empty string, so the existing test's expectation changes from "ref1|X" to "ref1|".